The pens used to draw the track in the map drawing code have names that say nothing about what they are for, and one is misleading. A dark red pen is called blackPen2, and the red track line and its wider dark blue outline are just redPen2 and bluePen2. Anyone reading or changing the track rendering has to trace the code to see which pen does what. Pens named after their job would make this clear, with drawing behaviour left exactly as it is.

In this drawing routine, a scale factor c is computed, and then a set of pens is created. One pen is a DarkRed 4-pixel pen named blackPen2, which contradicts its colour. The track itself is drawn segment by segment: first with a DarkBlue pen of width (int)(6d * c), then with a Red pen of width (int)(3.5d * c) on top. The existing comment already says the wider blue line gives the track an outline. All three pens are disposed after the loop. Since the names carry no meaning, I plan to call them darkRedPen, trackPen and trackOutlinePen. The two track pens are named after their role, because that is how the comment describes them. The dark red pen gets a plain colour name, because I don't want to claim a purpose for it without checking where it is used.

This is a rename only. Colours, widths, draw order (outline first, then track) and disposal all stay the same. I need to update the declarations, both DrawLine calls, and the Dispose calls together. Any other use of blackPen2 later in the method also needs a look so nothing is left pointing at the old name. The compiler will catch any I miss. Other pens such as blackPen3 and greenPen2 stay as they are for now. No behavioural test applies beyond confirming the build and that the rendered track looks the same.